In screen dumps, objects that share a name can't be told apart reliably. The test harness tags a repeated path with "#2" or "#3" at its very end, counting by the order in which the full path turns up in the output. So "lblLayer#2" means "the second lblLayer seen", not "the label inside the second mine shaft". If one sibling lacks a child, the numbering of the others shifts, and assertions quietly read the wrong row. Each repeated object should be addressable by its own position among siblings, where it sits in the path, so tests name exactly the shaft, overview row or manager card they mean.

Today `GameRun.Play` parses every "path: text" or "path [button…]" line and passes it to `Add`. When the key is already present, `Add` appends "#n" to the whole path, with n starting at 2. The tag therefore counts occurrences of an identical full path in dump order. It says nothing about which repeated ancestor the line belongs to. In `UpgradeTests`, "Shaft + …/lblLayer#2" only means the second shaft if every shaft before it prints exactly one such label. The mine-overview rows "lblActor", "lblActor#2" and so on have the same problem.

The fix belongs where the duplication actually happens: the repeated sibling, such as `MineItem(Clone)` or `MineOverItem(Clone)`, should carry its own index in the dumped path. The game's `show` output is changing to do that elsewhere in the project. Once every path in a screen is unique, the harness no longer needs to invent suffixes, so `Add` and the doc-comment note about "#2" and "#3" go away and a plain indexer assignment takes their place. I could keep `Add` as a safety net, but then a real collision would be hidden behind an end-of-path tag again. I'd rather let the dump's own naming be the single source of truth.

In this file, the shaft assertions now spell out `MiningTests.Content + "GroupMine/MineItem(Clone)#2/…/lblLayer"` and "#3" instead of going through `Shaft`. The overview `row` drops its trailing slash so the index can sit right after `MineOverItem(Clone)`. The first sibling keeps no suffix ("row + /lblActor"), and the absence check moves to "#4/lblActor". Other tests built on the old scheme need the same treatment. In `ManagerTests`, the skill lookup used a `StartsWith` prefix that relied on the tag trailing the label. It has to match any `/Content/AdministratorsItem(Clone)` entry ending in "/GroupInfo/lblSKillValue" instead. The new `ShopTests` already uses "ShopStrengthenItem(Clone)#2".

The tests should pin down that the unsuffixed name is the first sibling and that "#2" and "#3" follow in order. They should also check that a missing fourth overview row is reported absent under the new key form, not hidden by an old-style suffix.